The configurator's main window still uses designer-default names for its widgets and handlers. These include button2, groupBox1/3/7/8, groupBox6/2, ComboBox1_SelectedIndexChanged and Button2_Click. Related fields elsewhere have the same problem: taskbarNotifier1, module.k, Firmware.fv and a pattern variable named box1. From these names you can't tell which module page a group box belongs to or what a button does, so the code is hard to read and maintain. Each one should get a descriptive name that says what it holds or does. Runtime behaviour must stay the same, and the tests must keep passing under the new names.

The form-layout file declares a long row of group boxes and builds the tab pages from them. Page(tabPageMOD8DI8DO, groupBox1, groupBox3) and Page(tabPageMOD8DI8RO, groupBox7, groupBox8) are typical. The numbers tell a reader nothing. Which one holds the inputs and which the outputs is only clear from the other file, where MOD8DI8DO.CreateComponentsInputs(groupBox1) and CreateComponentsOutputs(groupBox3) are called. The MMT-2I2O page is worse, with groupBox6 for inputs and groupBox2 for outputs. Newer modules already follow a readable pattern, such as groupBox1AOIn and groupBox1AOut. The button on the Info page that starts the firmware check is called button2, and the language combo's handler is still ComboBox1_SelectedIndexChanged even though the field itself is already LangComboBox.

The cause is plain leftover generated naming, with no logic behind it. I name the group boxes by module plus direction: groupBox8DI8DOIn/Out, groupBox8DI8ROIn/Out and groupBox2I2OIn/Out. That fits the existing groupBox1AOIn style, so I don't have to invent a second convention. The button becomes checkFirmwareButton, which matches the CHECK_FIRMWARE text it shows. The handlers become LangComboBox_SelectedIndexChanged and CheckFirmwareButton_Click, following the Control_Event pattern already used by SendToDevice_Click. I keep all the renames mechanical so behaviour stays identical: the same Page calls, the same FlowLayoutPanel contents and order, the same event wiring. I also fix the stale layout comment that cites OfflineDeviceCombo_SelectedIndexChanged as the place that orders the pages. It should cite ShowModuleTab, which probably now does that insertion. I should confirm that before I change the comment.

A wider rename would also change every remaining groupBox into a new naming convention, or rename groupBox4 and groupBox5 on the Info page. I leave groupBox4 and groupBox5 alone for now. They are the only boxes on that page and their contents sit right next to them, and churning more names raises the risk of touching something used by reflection. modEthInputGroup also stays as it is.

Other files have to change with this one. The main form code refers to the group boxes in the module-creation calls, to button2 in the firmwareChecker completion handler and in the localisation method, and to taskbarNotifier1. I rename that last one to taskbarNotifier while I'm there. ModbusModule.k becomes window, which reads better in BackgroundReader_DoWork's IsHandleCreated/IsDisposed loops. It is also assigned as module.window = this. Firmware.fv becomes version, so every reader of that field has to follow. The CheckBox pattern variable box1 becomes check, which avoids confusion with the nearby box parameter.

The main edge case is reflection. The tests look controls up by their field-name strings: F<ComboBox>(k, "LangComboBox"), Text(k, "button2"), F<TaskbarNotifier>(k, "taskbarNotifier1"). The compiler can't catch those. I have to update them to "checkFirmwareButton" and "taskbarNotifier" by hand, and search for any other string that names a renamed member. The same goes for resource or localisation files keyed by control name, which probably don't exist here but need a look.

The tests should pin down that nothing observable has changed. Switching LangComboBox through all five indices must still produce five distinct combinations of USBStatus, checkFirmwareButton and tabPageTransmisja text. German must still show "Modul-Firmware prüfen" on checkFirmwareButton. The firmware-check test must click checkFirmwareButton, wait until it is enabled again and firmwareChecker is idle, and then read the notification from taskbarNotifier. If those pass, the wiring survived the rename.